The shared enums no longer live where this device operations class expects them. They have been gathered into one place, and the update types for the various devices have been merged into a single shared set of region-level names. This class still imports the old location and uses the old per-device names for admin credentials, API credentials and the in-room PIN, so it no longer builds. It needs to compile against the new shared update types and keep behaving exactly as before. That means the same step order, the same registration gating, and pending flags cleared at the same points.

This class checks `Device.DeviceUpdate` for pending work in two places: the immediate connect-and-apply path and the retry path. Each check compares `e.UpdateType` against `(int)UpdateType.X`. Admin credentials come first, because with `register` set to `!Device.IsRegistered` they can mark the device as registered. Only when `Device.IsRegistered` is true do the API-credentials and in-room-PIN steps run. `DoSetCredentials` clears the pending flag on any 200 reply, choosing the admin or API type based on the `admin` argument. `DoSetInRoomPin` clears the PIN flag only after the device accepts the apply request. All of this uses `AdminCredentials`, `ApiCredentials` and `InRoomPIN`, resolved through `using Talrato.Fms.Data.Utils.Enums;`.

The code breaks because `Talrato.Fms.Data.Utils.Enums` is no longer a namespace. It is now a type that holds the enums as nested members, and `UpdateType` has been reworked into one shared vocabulary. The other operations I'm touching already queue `RegionAdminCredentials`, `RegionApiCredentials` and `RegionInRoomPin` for signs and Scc5Nets, where they used to queue `UpdateCredentials`, `UpdateApiCredentials` and `UpdateScc5NetInRoomPin`. The CSI code now queues the same region-level types. So this class has to look for the names that producers now write. Otherwise, even with matching integers, the code would not read the same way.

I'll switch the import to `using static Talrato.Fms.Data.Utils.Enums;`. I could instead qualify every reference as `Enums.UpdateType.…`, but the sibling files already use the static import. It also keeps each call site at the same shape, so the edit stays mechanical. The renames are one-to-one: `AdminCredentials` becomes `RegionAdminCredentials`, `ApiCredentials` becomes `RegionApiCredentials`, and `InRoomPIN` becomes `RegionInRoomPin`. I'll apply them in both the immediate and retry blocks, in the `RemoveUpdate` call inside `DoSetCredentials`, and in the `RemoveUpdate` inside `DoSetInRoomPin`. The `(int)` casts, the step ordering, `_errorMessages.Clear()`, the `success &=` accumulation and the audit logging all stay as they are.

One risk is the stored values. `DeviceUpdate` rows persist the update type as an integer. If the merged enum gave these members different numbers from the old ones, rows queued before deployment would stop matching, and their pending work would never be retried or cleared. I still need to check whether the numbering was preserved or whether a data migration covers it. A second risk is the static import: it brings every nested enum into scope. A nested type whose name clashes with something already used in this file would cause an ambiguity. The compiler will flag that, but it's worth checking.

Another point needs a look. The CSI code now queues `RegionAdminCredentials` where it used to queue `ClearRegistration`, so one value carries more than one meaning. In this class, admin credentials still register an unregistered device. I should confirm that no producer queues `RegionAdminCredentials` for this device type expecting a different meaning. Beyond that, any other consumers of the old names in the files I haven't opened will fail to build the same way and need the same treatment.

A test should queue `RegionAdminCredentials`, `RegionApiCredentials` and `RegionInRoomPin` on an unregistered device and run the retry path. It should confirm that a successful admin change registers the device and that the API and PIN steps then run in the same pass. It should also confirm that each `RemoveUpdate` clears exactly the matching type: the admin-or-API choice keyed on `admin`, and the PIN flag only after the device accepts. A second case should leave the device unregistered after a failed admin step and check that the API and PIN flags remain pending.